Monthly scheduled jobs fire on the wrong days. A job meant to run on one given day of the month instead runs on every day that is a multiple of that number. Also, timing values from one schedule row seem to carry over into the next row. Each schedule should fire only on its configured day and use only its own settings.

In the loop over dtab.Rows, poradi1, poradi2, den and mesic are declared outside the loop and never reset per row. Only some timing types probably assign them. So a row that doesn't set a field inherits whatever the previous row left there. I'll reset them at the top of each iteration to neutral defaults: 0 for the ordinals, "0000000" for the day mask, 1 for mesic. That way each row starts clean, and a different row order no longer yields different schedules.

In the monthly branch the check is dtime.Day % poradi2 == 0. That treats poradi2 as an interval, but it is meant to be a day of the month. With poradi2 = 5, the job fires on the 5th, 10th, 15th and so on. I'll change it to dtime.Day == poradi2. I'll leave the month test (dtime.Month % poradi1 == 0) alone, since it really is an every-N-months interval.

One thing still needs a look: poradi1 now defaults to 0, so if a monthly row fails to set it, the modulo throws a divide-by-zero. The same applies to any other branch that divides by these values.

Tests should check that a monthly job with day 5 fires on the 5th but not on the 10th. They should also check that a row following a monthly row does not pick up its poradi values.